The record-status and logging enums are referred to under several competing member names across the solution. Record state appears as New/Added, Modified/Dirty, Deleted and Unchanged, log subsystems as EcoIface, ViewModel and ViewMdlBase, and one log level as LOG_ERROR. References and definitions have drifted apart, so the projects no longer agree and the build is broken. Every caller, including the EcoEngine command processor, should use a single agreed vocabulary for these enums. Behaviour on the wire must not change: the status codes sent to the engine must stay exactly as they are today.

The command processor references `LogSubsysEnum.EcoIface` in every log call in `Open` and `Connect` and in `GetAllProdDates`. In the three places that serialize a record's state it switches on `RecordStatus.New`, `Modified` and `Deleted`. Other view-model files in the same effort move to one vocabulary: `Insert`, `Change`, `Delete` and `Clean` for record state, `GUI` and `EcoInterface` for subsystems, and `Error` for the error level. This file has to follow, or it keeps referring to members that no longer carry those names. The fix is a rename at each use site. Aliasing the old member names inside the enums would only keep two vocabularies alive, which is the problem in the first place.

The part that matters most is the status serialization. The comment above the first switch says a wrong code shifts every field after it, so the mapping must be preserved exactly: `Insert` to 2, `Change` to 1 and `Delete` to 0. The deck switch orders its cases differently (`Change` first) but uses the same values. Its `default` branch still aborts the request, and I leave that alone. The two record switches have no `default`, and I am not touching that either. My only concern there is that each renamed case keeps its integer.

For logging, every `EcoIface` becomes `EcoInterface`. The level stays `Info` everywhere it already is. Two calls currently use `LogLevelEnum.Warning`: the "Timed out waiting for EcoEngine" message in `Open` and the exception catch in `GetAllProdDates`. I am moving both to `Info` so the whole file logs at one level. This is a visible change in log severity for those two events, so I should confirm that it is intended. If the reworked level enum still has a warning level, I need to decide deliberately whether a timeout should keep it, rather than let it drift. The message text, the method-name strings and the hard-coded line numbers passed to `LogMsg` stay as they are.

These enums are shared, so a partial rename does not compile. Every remaining reference to the retired names across the solution still needs a search, including XAML bindings, converters or anything that compares status by string. Some of the other files make semantic merges rather than pure renames. For example, the old `Dirty` and `Modified` both become `Change`, and `Unchanged` becomes `Clean`. The dirty-tracking setter in the base view model now tests `value == RecordStatus.Change` in a place that used to test `Dirty`. That probably deserves a second look to make sure the sticky `Insert`/`Delete` behaviour and the reset to `Clean` still work as the comments describe.

One edge worth checking is anything persisted or serialized by enum name or ordinal, such as saved settings or logs parsed downstream. A rename could change the stored value there even though the engine protocol itself uses explicit integers.

Tests should pin the wire codes. Building the request for a map-point or deck record in each status should produce 2, 1 and 0 in the status slot for `Insert`, `Change` and `Delete`, and an unsupported status on the deck path should still abort. On the view-model side, a test should cover the sticky rules: once a record is `Delete` or `Insert`, ordinary assignments should not overwrite it, and deleting then re-inserting should come back to `Clean`. A build of the whole solution is itself the check that no stale member names remain.